When the article list can't load because the server is unreachable, errors, or returns bad data, the page fails: the exception goes unhandled and the loading spinner never goes away. The user should instead get an alert explaining the failure, and the spinner should clear. Also, tapping an article you have already opened once, after coming back, should open it again.

Right now the load method creates an HttpClient, awaits GetAsync on the getArt.php endpoint, reads the body and deserializes it into ArtclesList with no guard beyond an empty-body check. A connection failure, or a body that isn't valid JSON, throws out of the async method. So the line that hides ProgressLoader after the if/else is never reached. A non-success status is not rejected either; its body just goes to the deserializer. I'll wrap the fetch, parse and ItemsSource assignment in a try, call EnsureSuccessStatusCode so HTTP errors fail early, and show the exception message in an alert from the catch. Then execution falls through to hiding the loader. The client is disposed afterwards in either case. The splash and details pages have the same unguarded pattern, so they get the same treatment.

The row handler uses SelectedItemChangedEventArgs. Selecting the already-selected row again probably doesn't raise it, so coming back and tapping the same article does nothing. Switching to ItemTappedEventArgs and e.Item fires on every tap. The XAML event wiring probably still needs a look, since it has to point at ItemTapped. Tests should cover an unreachable server: the alert appears and the loader ends hidden.